The add-in protects and unprotects the exam Word document in many places, but each place carries its own literal password string, and those strings do not match from one file to another. A paper protected in one step then cannot be unlocked in a later step, so highlight clearing, answer checks and paper generation can fail. Every protect and unprotect call should use one shared value. The project also does not build cleanly: stale `using` directives and outdated message-panel and message-type references need to be brought in line with the current code.

This form protects the paper read-only in several flows. In each flow it checks whether `BaseModule.wddoc.ProtectionType` is `wdAllowOnlyReading`, and if so calls `Unprotect` with an inline string. It then clears highlights and look marks, deletes all editable ranges for `wdEditorEveryone`, calls `Protect` with an inline string again, and turns off `ShadeEditableRanges`. The same pattern appears in other files: the bookmark routine, the edit-range helper, the generator's final protect, `JudCreateNxtPaper`, and the score-cell code. The trouble is that the literal differs between them. This form uses one string, and other classes use "YOUR_PROTECTION_PASSWORD", "DOCUMENT_PASSWORD_PLACEHOLDER", "PROTECT_PASSWORD", "DOC_PROTECTION_PASSWORD" and "<DOC_PROTECT_PASSWORD>". When a document is protected in one class and `Unprotect` is called in another, Word rejects the password and the step throws.

I want a single source for the value. Because nearly every one of these classes already goes through `BaseModule` (for `wddoc`, `wdapp`, `SelAns`, and so on), a static `BaseModule.DocPassword` is the natural place for it. I could make every literal identical instead, but that leaves six copies to drift apart again. A per-class constant would have the same problem. The call sites differ in form: this form passes a string directly, while other files wrap the value in an `object` and pass it by `ref`, or use `Missing.Value`, `Type.Missing` or `ref Nothing` for the other arguments. Only the password argument changes. Each call keeps its own argument style and conditional structure. For example, `need2Protect` and `protectFlag` still decide whether a method re-protects.

The rest of this file's changes are build fixes. The `using qrCode;` directive goes away, and so do unused imports elsewhere (`uc_Style2`, `FormXMLScanner`, `BuildPaper`, `XmlDocInsertHelper`, the Excel interop and `Microsoft.Office.Tools.Word`). Two checks read `uc_MsgTit.msg`. That member probably no longer exists on the message control, which shows its text through the `warni` control, so both checks switch to `uc_MsgTit.warni.Text != ""`. One check sits in the answer-check branch and the other gates the rename button when `StaticPara.SpecialTest == 0`. Both comparisons stay as they are; only what they read moves to the control's text. In the slicing code, `BuildPaperCore.MessageType` becomes the `MessageType` already used in this namespace.

Some edge cases need care. The Excel and Word interop namespaces both define types with overlapping names, so removing the Excel `using` may also remove ambiguity. I still need to check that nothing in that file used Excel types. Documents that were already saved and protected with one of the old literals will not unlock with the new shared value. I need to decide whether that matters for papers that are still in progress, and probably note it for users. In the `Unprotect(ref object)` sites, the local `object` variables must still be assigned from the shared value and not reused elsewhere.

Other places need a look too. I should search the whole project for any remaining `Protect(` or `Unprotect(` call that still carries a literal, including files I have not edited yet. I should also check for other references to `uc_MsgTit.msg` or `BuildPaperCore.MessageType` that would still break the build.

For tests, the most important case is a round trip across classes. Protect a document through the generator's final step, then run this form's highlight-clearing flow and `JudCreateNxtPaper`. Both should unprotect without an exception, and the document should end up protected again with editable shading off. A second test should confirm that the rename button only appears when the message panel's text is non-empty in the general flow. Finally, the project should compile without the removed namespaces.